The client serializer that writes contract info checks instrument type flags that the project's InstrumentTypes enum does not define (options on synthetic futures, on quoted spreads, on futures and on CFDs). The code does not build. It should build, and it should still write the option block for the option kinds the enum actually has. Otherwise option contracts are encoded without their put/call and barrier data.

After the bid and ask prices, the serializer tests cid.Instrument.Type against a mask of option flags. When any flag matches, it writes the 0x25 marker, the put/call type and the barriers. Otherwise it tests an else-if branch that writes 0x08 and the forward date. Neither OptOnSynthFut, OptionOnQuotedSpread, OptionOnFuture nor OptionOnCFD is a member of this InstrumentTypes. Its nearest equivalents are FuturesOptions for options on futures and CfdOnIndexOptions for options on CFDs. It has nothing for options on synthetic futures or on quoted spreads. So I map the two that exist, drop the two that do not, and leave a comment saying why. I don't want to invent enum members that nothing else in the project would set.

The else-if has the same problem and becomes a test of FuturesOptions alone. That flag is also in the first mask, just as OptionOnFuture was before, so the 0x08 branch still cannot be reached. That needs its own look later, not a quiet change here. A test should serialize a contract typed FuturesOptions and one typed CfdOnIndexOptions and check that each starts the option block with 0x25. A non-option type should write neither marker.